In the cipher setup dialogs (CM Bifid, Two Square and others), a tip search that fails after an earlier one succeeded shows no "Valid tip location not found." warning, and solving then goes ahead without a valid tip location. Every failed search should be reported, and nothing should be solved.

Right now the CM Bifid and Two Square handlers pass the current isFirstAccess value into findTipLocations and store the result back. After a first successful search that flag is probably false. A later search that finds nothing then seems to hand back false, so the "Valid tip location not found." box never appears even though the tip location list has just been cleared. Passing true on every search makes each search start fresh, so a failure is always reported. I prefer this to resetting the field in some other place.

The list is now empty, so the solve methods in the main form would read an empty selection. For CM Bifid, Convert.ToInt32 on empty text would likely fail. The Two Square and Quagmire solvers index items by a remembered position, which may be stale. I'm adding a SelectedIndex < 0 early return to solveCMBifid, solveTriSquare, solveQuagmire, solveTwoSquare and solveDigrafid. The test should first find a tip ("MIDNIGHT", period 6, location 24), then search again with sixty Es. It should check that exactly one warning appears and that solving after OK leaves the plaintext empty.